In the 工价 (piece-rate) settings window, saving twice in one session stores the same new rows again, so prices pile up as duplicates. Deleting a row that is already stored only takes it off the grid: when the window opens again, the row is back. Saving should leave each row stored exactly once, however often 保存 is pressed. A deleted row should stay gone. We also want a GUI test that shows both behaviours, so payroll price data stays trustworthy.

Right now the delete handler in Frm工价设置 guards the header row with RowSel > 0. It then calls RemoveItem and does nothing to the table. The save loop runs one command per grid row. Rows typed in during the session never get the database ID written back into the grid's "ID" column. That column is probably how the save loop tells an insert from an update. So a second save treats those rows as new again, and a delete has nothing in the database to act on.

My plan is to write the ID back into the grid right after each row is stored, but only when the row's ID is still empty. I will read it with SELECT MAX(ID) on 工价 on the same connection. The delete handler will then remove the row by ID with a parameterised DELETE before RemoveItem, skipping rows that have no ID yet. An unsaved row has nothing stored to delete. I prefer this to reloading the whole grid after each save, because a reload would drop the user's place and selection. MAX(ID) assumes nothing else writes to 工价 between the insert and the read. That holds for this single-connection window.

The test, in PayrollTests, adds two rows (桌子/切割/2.5 and 椅子/打磨/1.5) and saves twice. It then selects row 2, deletes it, saves and closes. It reopens the window through the 工资 menu topic and checks three things: the grid shows one data row, 工价 has COUNT(*) of 1, and the surviving price for 桌子/切割 is 2.5. Together these cover both the duplicate inserts and the row that came back after deletion.